The drawing reader refers to the same helpers by different names depending on where you look. This file parses layout objects with `BitReader` and `HandleReader` and sorts the layout list through `ISortableList.SortAfterAdd`. It asks every symbol table for a `GetChecksum` value. Other files call the same members `mb`, `dec`, `GetStatusMask`, `GetFirstHandle` and so on. Those names cannot all match one declaration, so the project probably does not build cleanly. I want every caller to use one agreed set of names, with no change to what the code computes.

This file has four kinds of code. Each `ParseFileBuffer_R15`, `_R18`, `_R21`, `_R24` and `_R27` method builds a `BitReader` over the raw buffer, skips some header values, then reads the object's handle with a `HandleReader` and stores `GetValue()` in `uniqueId`. `ResolveRelativeHandle` takes one of those handle readers and turns a handle code into a value relative to `uniqueId`. The layout list implements `ISortableList.SortAfterAdd` to sort `ambi` with `LayoutKeyComparer`, because name lookup binary-searches that list. A lookup routine asks each table (RegisteredApps, TextStyles, Linetypes, Layers, Views, Blocks) for a `GetChecksum()` value and passes it with a paired object-table key into `GetPreRevAfterDecrypt`.

The trouble is naming, not behaviour. Other files in the project do the same work against the same tables but call the table members `dec`, `djb`, `coq`, `ckx`, `eht`, `bnn`, `GetStatusMask`, `GetFirstHandle` or `ReadHandleSeed`. One file implements the sort hook as `ISortableList.mb`. A single interface or class cannot satisfy all of those spellings, so most of these call sites probably point at members that do not exist. The fix is to agree on one vocabulary and make every caller use it.

The vocabulary the sibling files are moving to is `BitStream` for the bit-level reader and `CompactInteger` for the handle value type. The sort hook becomes `ISortableList.Sort`. Each table gets its own accessor: `RegisteredApps.GetDocumentHandle`, `TextStyles.ReadHandleSeed`, `Linetypes.GetHandleSeed`, `Layers.GetTableSeed`, `Views.GetHandleSeed` and `Blocks.GetNextHandle`. I could give all six tables one shared name, and one sibling file already used `ReadHandleSeed` for every table. But the other call sites are switching to these per-table names, and this file has to match them. Inventing a seventh convention here would only repeat the problem.

The rename has to be exact and nothing else. In each branch of the lookup, the object-table key passed with the table value must stay the same. For example, RegisteredApps stays with `ExtraKey2` and Blocks stays with `LinetypesKey`. The order of the `if`/`else if` chain and the default returned when nothing matches also stay. The parsing methods keep calling `ReadValue(cbr)` and `GetValue()` in the same order, so the bit position after the handle read does not move. The comment on the layout indexer mentions `SortAfterAdd` and should name `Sort` instead, so it does not describe a method that no longer exists. I am not reading into or changing how the value from `GetPreRevAfterDecrypt` is derived. Only the accessor names change.

Other code has to follow. The declarations of `BitStream`, `CompactInteger`, `ISortableList.Sort` and the per-table accessors need to exist under those names. Every other `ISortableList` implementer and any code that invokes the sort hook needs a look, as do remaining uses of `BitReader` or `HandleReader` in files not touched yet. The linetype file's `IObjectPool` to `IEntityPool` rename is part of the same cleanup and must also be consistent wherever that interface is used.

For tests, the first check is that the project compiles. After that, parse one small drawing for each supported revision (R15 through R27). Check that each layout's `uniqueId` and its resolved relative handles are the same as before. Check that layouts can be looked up by name after `Sort` runs, and that indexing follows sorted name order. Check that the per-table lookup returns the same values as before for each of the six table keys.